Reading `displaytype` on a `packageexport` throws a FormatException when the package has no matching workflow definition. It should return 0 in that case, the same as when nothing is loaded, so exporting packages that have no definition works.

Today the `displaytype` getter checks only `ifexists` and then runs Convert.ToInt32 on column 12 of the first summary row. That column comes from an outer join against the definition, so it is DBNull when no definition row matches. DBNull.ToString() gives an empty string, and Convert.ToInt32 rejects that with a FormatException instead of returning 0. The existing comment already describes this and says the 0 branch is meant only for nothing loaded. I'll widen that fallback so a DBNull in column 12 also returns 0, and update the comment to match. I'm not parsing with int.TryParse, because that would also hide malformed values that ought to fail.

The test should build a one-table DataSet with 13 columns and a row whose last three values are null, which is how the join leaves them. It sets the private `obj_dataset` by reflection and asserts that `displaytype` is 0. This probably assumes `ifexists` is true for such a row, which I still need to confirm.